Weapon effect particles are meant to grow and shrink with the weapon they sit on, but nothing in the effect tests checks this. A weapon scaled up, or rescaled while it is live, could leave its glow at the wrong size or speed, and an effect placed with no weapon above it might keep a scaler running for nothing. I want tests covering the scale-with-weapon behaviour of ParticleScaling, both when it starts and when the scale changes.

No engine code needs to change here, only a new case in the effect tests and a note in the file's header comment. The comment lists what the file covers, so I'm adding weapon effects scaled with their weapon (ParticleScaling). The scenario is a "sword" GameObject with a WeaponStarEffect, scaled by 2, and a "glow" child scaled by 0.5. The child has a ParticleSystem with startSize 1 and startSpeed 3, and a ParticleScaling component.

The assertions need care. After one EngineLoop.Step the start size should be 2. That means it follows the weapon's own scale, not the glow's combined world scale, which would give 1. I'll confirm this against how ParticleScaling works out its factor before relying on it. Next I set the weapon's scale to 4 and step again. The size should be 4 and the speed 12. That shows the scaler uses the original base values each time rather than multiplying the current ones again. It also shows speed scales the same way as size.

I build the weapon while it is inactive and only activate it after the particle child and scaler are attached. That way the scaler probably finds its WeaponStarEffect parent when it wakes up, not before the hierarchy exists. This part of the setup may need checking against the component's lifecycle. Last, a "loose" object with a ParticleSystem and ParticleScaling but no weapon above it should lose its ParticleScaling after one step, so GetComponent returns null. EngineLoop.Reset at the start keeps the earlier tests from affecting this one.